Runway wind classification is backwards between headwind and crosswind. A runway lined up with the wind gets reported as a low crosswind, and a runway across the wind gets reported as headwind. With a 27015KT METAR, a crossing 18/36 pair can then become the active runway instead of 27. Runways aligned with the wind should be classified as headwind, and crossing runways should stay inactive.

The wind classifier in Airport computes `headWind` (positive means tailwind) and `crossWind` from the wind speed and the angle to the runway heading. Inside the `headWind <= 0` branch, the current test `Math.Abs(headWind) >= Math.Abs(crossWind)` sends the case where the head component dominates into the Crosswind/LowCrosswind return. Only crosswind-dominated runways fall through to Headwind. That inverts the intent, and the comment above it describes the same inverted rule, including "calm wind makes every runway Crosswind."

The fix is to flip the comparison to strictly less-than, so crosswind and low-crosswind only apply when the cross component is larger. I'll also rewrite the comment. At the boundary, equal components now give Headwind. Calm wind (both components zero) now makes every runway Headwind. A headWind of zero with some crosswind still returns Crosswind. The DebugTool test's expected KPAO status strings have to swap Headwind and LowCrosswind between 13/31 and 04/22. The new test should put an 18/36 pair ahead of 27 under a 270 wind and pin that only 27 becomes the active departure runway.